In the calc reference code, some local variable names are misleading, and that makes the equality and workbook logic harder to read. In Equals, the incoming object is called "resolvedReference" before it has been resolved. The Workbook getter holds a Worksheet in a variable named "wbook". The cell reference equality helper uses a Hungarian-style "iCellRef". These should be renamed to say what they hold, with no change in behavior.

Equals casts obj to IExcelCalcReference and passes it through ExcelCalcEngine.GetResolvedReference before calling EqualsReferenceHelper. The local is named resolvedReference, but the value is not resolved yet. That name also collides in meaning with the helper's parameter, which is the actually resolved reference. I'll rename the local to reference. In the Workbook getter, the local holds this.Worksheet, so calling it wbook is wrong; worksheet fits. Near SetFormula, the shouldAdd temporary only feeds one if, so I'll test ShouldAddFormulaToCalcNetwork directly. The property is read exactly once either way, so evaluation order and count stay the same.

The cell reference's EqualsReferenceHelper override should get the same treatment: iCellRef becomes cellReference, and the row and column comparison stays as it is. Nothing public changes, including method signatures and parameter names, so no callers need updating. Every edit is local renaming or inlining, so existing equality and formula tests should pass unchanged. No new test is required, though a quick check that two cell references to the same row and column still compare equal through Equals would be cheap insurance.